The damage-number animation in BattleController's blood-label coroutine uses the vague local names `oneVector3` and `num`. These names give no hint that one is the label's risen target position and the other is the label's fading alpha, so the loop is hard to read. I want the names to say what they hold, with behaviour exactly unchanged.

The coroutine that plays the damage label first activates the label. It then moves the label toward a target of (-9.3, 67, 0) with Vector3.SmoothDamp, using a smoothTime of 0.1 and a velocity it keeps across frames. Each frame it also lowers a counter that starts at 3 by 0.05 and assigns that counter to the UILabel's alpha. The loop stops once the label's y reaches the target y minus 0.5. The label then snaps back to (-9.3, 3.5, 0). The existing comment already explains all of this, but the code itself uses `oneVector3` for the target and `num` for the fading value, which hides what they are.

I am renaming them to `risenPosition` and `alpha` and changing nothing else. The initial value 3, the 0.05 step, the 0.5 exit margin, smoothTime, velocity and the reset position all stay as they are. Both names are local to the method, so nothing outside it changes. The only things to check are that every use inside the loop is renamed and that `alpha` does not collide with another local. A test of the animation would behave exactly as it did before.